The pause and play button icons are painted through a fully qualified path to the radioactive icon painter under `_TALTANOR`, which probably no longer matches where that painter lives. The lab should build and show the same white pause and play icons as before.

When the play/pause control refreshes, it fetches two sprites through `PersistSprite` under the fixed keys "sprite_icon_pause" and "sprite_icon_play". Each paint callback calls `RadioactiveIcons.Paint` with id 10 or 11 and `Color.white`, spelled out as `_TALTANOR.Chemistry.Ch3.Radioactive.RadioactiveIcons`. The `IconSprite` helper elsewhere in this lab has the same stale prefix. It is moving to `Ch3.Radioactive.RadioactiveIcons`, which resolves from inside `TorsaTra._SSC.Chemistry.Ch7.Equilibrium`. So the old root is probably gone.

I could copy that relative `Ch3.Radioactive` form here. I prefer the bare `RadioactiveIcons` name because it reads more cleanly. That only compiles if this file imports the Radioactive namespace, so I still need to check its using directives and that no other `RadioactiveIcons` type makes the name ambiguous. The cache keys, ids and colour stay the same, so cached sprites keep their identity. A check should confirm that the project compiles and that both buttons still show white pause and play icons.